Pressing Re-Calc with a range box that is empty or holds text that is not a number ends in an unhandled parse error instead of a clear message. Whatever the user typed, the form should tell them that each range must be a number, compute nothing, and leave Re-Calc available to press again once the box is corrected. Separately, redrawing the distribution plots over and over keeps allocating bitmaps, graphics objects, pens, brushes and fonts that are never released. A long session should not keep piling up these GDI resources.

buttonReCalc_Click reads textBoxDmin, textBoxDmax, textBoxKmin and textBoxKmax with Double.Parse into Module1.fl, fk, fj and fi, then calls do_calc. Double.Parse throws on anything it cannot read in the current culture, an empty box included, so a typo brings up an exception rather than guidance. I will switch to Double.TryParse, still using the current culture, chained with || so the first unreadable box stops the check. When any of them fails, I show "Each range must be a number." and return before do_calc, so nothing is recalculated or redrawn.

The two drawing routines, one plotting Module1.fn and the other Module1.fm, each put a new Bitmap of the picture box's size into pictureBox1.Image and then get gr from Graphics.FromImage. The previous bitmap is dropped without Dispose, and so are the white SolidBrush fll, gr itself, and pn, fnt, fn and br. These are unmanaged GDI handles. The garbage collector reclaims them only eventually, and repeated redraws can run into handle limits before that. My fix is to dispose the old image just before assigning the new one, dispose fll right after the background fill, and dispose gr, pn, fnt, fn and br at the end of each routine. Wrapping everything in using blocks would be tidier. But these variables are shared across long method bodies in the existing style, and explicit Dispose calls keep the change small. I still need to check that pn, fnt, fn and br are created fresh in each routine rather than shared or reused somewhere else. I also need to check that none of them is reassigned partway through, because an earlier instance would still leak. Disposing the old image before the new assignment is fine on the UI thread, since no paint can run in between. Save keeps writing pictureBox1.Image, which is always the current, live bitmap.

For the input check, the test should clear textBoxDmin and press Re-Calc. A message box is modal, so the test needs the timer-driven answering that the Save test already uses. I will pull that into a shared helper that takes the button name and an optional path, with null when there is no file dialog. Then the test can assert that Re-Calc is still enabled and buttonDDistri is still disabled, which shows do_calc did not run. The Save test should then call the same helper and still find a file that starts with "BM".